StoryBoxManager has picked up some clutter that triggers compiler warnings and makes the code harder to read. Two locals, isWatchEnding in the ending branch and isBoughtHint in the choice setup, are assigned but never used. One boolean is compared against false, and the hint button handler copies values into temporaries for no purpose. An Instantiate call also carries a redundant cast. The goal is to clear these so the class compiles cleanly and reads plainly. Behaviour must not change, and the same cleanup is going on across other scripts in the project.

As it stands, the ENDING branch in StoryBoxManager works out IsWatchEnding on the character's save data, stores the result in isWatchEnding, and then calls the same method again inside the if condition. The stored value is never read. The choice-setup method has the same problem: it reads isBuyHint into isBoughtHint and never uses it. OnClickBtHint copies isBuyHint into a local b and boxes who into an object d before calling OpenPopup. The first choice's charge check says isChargeChoice != false, and CreatePointAni casts Instantiate(choicePointPrefab) to GameObject with "as".

I'll delete the two unused locals and keep the calls that actually decide things. Removing isWatchEnding also drops one redundant save-data lookup. In OnClickBtHint I'll test isBuyHint directly and pass who straight to OpenPopup. The parameter is presumably object, so who is boxed implicitly exactly as it was through d, but I'll confirm that signature. The charge condition turns into a plain isChargeChoice test, which is the same thing for a bool. On the Instantiate cast, I believe choicePointPrefab is typed as GameObject, so the generic overload already returns GameObject. That needs a check in the field declaration, because if the field were Object the removed cast would stop it compiling.

Nothing else in the file needs to change, and the other scripts get the same treatment separately. There is no new behaviour to test. The useful checks are that the project compiles without the unused-variable warnings, and that a quick manual run still works. That run should confirm three things: the skip button is still enabled for endings already watched, the hint button still shows the hint once bought and opens the buy popup otherwise, and the first choice still shows its charge option when isChargeChoice is set.